The preview server's listener thread burns a full CPU core while it is idle. It busy-polls for incoming connections without ever pausing. The server should sit close to idle when no browser requests arrive and still answer new requests promptly.

The listener loop starts MsTcp and then spins in a while (true). On every pass it constructs a fresh TcpClient into TCL, even though that object is discarded whenever MsTcp.Pending() is true and AcceptTcpClient replaces it. When nothing is pending it loops straight back with no wait. The existing comment admits this: it spins until the thread is aborted. The result is a pegged core plus a steady stream of throwaway sockets for the garbage collector.

I want to keep the Pending() polling shape and not switch to a blocking AcceptTcpClient. The loop is ended by aborting the thread, and keeping the poll leaves that shutdown path as it is. So I add an else branch that calls Thread.Sleep(5). That gives at most a few milliseconds of extra latency on a new connection, which is negligible for a local preview. I also drop the wasted TcpClient allocation and leave TCL declared but only assigned on accept. The comment gets updated to match. Handing each client to HTTPSv does not change. A test should check that idle CPU stays low and that requests are still accepted and served.